At the end of a mission, the outro story sequence is looked up under the mission-result trigger events instead of the outro trigger events. As a result, the authored win and lose outros may never be found or played. Wins should play the win outro; losses and ties should play the lose outro.

The outro lookup first gets the current mission data. If it is valid, it asks storydb.GetStorySequence for a story under a StoryTriggerEvent, and it picks that event only from whether the type is Type.Win. Right now it asks for MissionWin or MissionLose. Those events probably mean something else, and the outro sequences are probably stored under OutroWin and OutroLose, so the lookup likely returns nothing or the wrong sequence. The fix is to switch the two enum values. The ternary stays as it is, so a tie still falls into the lose branch, which the existing comment calls for. I won't add a separate tie case.

Several other enum references across the project are being realigned along with this one: cardback types, ActionTarget.Type, GameAction.Type and the time-point types. These are all the same kind of fix. A test should check three cases. A win on a mission with a valid Guid gets the OutroWin sequence. A loss or a tie gets the OutroLose sequence. When there is no mission data or the Guid is invalid, storySequence stays null.